The grouped search collection for connection targets is cluttered with explicit casts. Every time it subscribes to a provider's list or adds and removes items in the combined list, it casts to a concrete or range-collection type. The casts hide what the code actually does and make it look as if the types involved can't be trusted. I'd like the class to read cleanly. It should keep the same behaviour: the combined list mirrors each provider's adds, removes and resets, and items are disposed when they leave it.

Today the constructor casts each `provider.Source` to `SynchronizedObservableCollection<IConnectionTarget>` only to attach `OnSourceCollectionChanged`. Every `AddRange` and `RemoveRange` on `Source` goes through a cast to `IRangeCollection<IConnectionTarget>`. This happens in the constructor and in the Add, Remove and Reset branches of the handler. The same redundant-cast pattern appears elsewhere, such as the `PropertyChangedBase` and `ConductorBase<Screen>` casts in the password workflow conductor, so I'm treating this as a readability cleanup rather than a behaviour change.

The plan is to call the members directly: `provider.Source.CollectionChanged += ...`, `Source.AddRange(...)` and `Source.RemoveRange(...)`. This only holds if the declared types already expose those members, which probably means `provider.Source` is typed as something observable and `Source` as a range-capable collection. I still need to confirm that. I also need to confirm that the direct calls resolve to the same range methods and not to an extension method with the same name. Such an extension could add items one by one and raise a notification per item instead of one batched change. If either member were an explicit interface implementation, the cast would have to stay.

I'm not changing the bookkeeping in `_mappings`, the disposal of removed and reset items after they leave the combined list, or the call to `Refresh()`. A test should check four things. After construction, the combined list holds every provider's items. An Add appends to the combined list. A Remove drops the items and disposes them. A Reset removes and disposes the old items and adds whatever the sender now contains.